The step-editing code refers to the step-type and unit enumerations under several different names for the same thing. One file writes End, another stepEnd, another END. Current appears as ii, Amp or A, and voltage as i or Volt. Because these names do not agree, the project does not build cleanly, and the cryptic ones hide what a branch is testing. Every reference should use one consistent, readable set of names for step types and unit types. Step display, protection handling and unit selection must behave exactly as they do today.

This file maps each step to its display. A chain of type comparisons sends each kind of step to its own setter: cycle, pulse, slope, simulator, sub-step and follow. A switch then skips the steps that carry no limits: None, Cycle, the end step, Pause and SubStep. When a step has Telletia protection items, the file clones them and resets every protection section that does not match the step's own type. The pulse and slope displays pick a value unit through GetUnitStr. Today all of this is written against member names such as PulseSequence, SlopeSequence, Simulator, FollowStep, End, CC, CV, CCCV and CD, plus the unit types i, ii and pii.

The problem is that these names disagree with how the rest of the step code names the same members. The sibling files use stepEnd, noType, UNKNOWN, CYCLE, Variable, CtrlStep, Amp and A for values that are clearly meant to be the same. The enumerations can only have one set of members, so some of these references cannot resolve. I want every reference to use one vocabulary. For step types that is None, Cycle, END, Pulse, Slope, Sim, Follow, SetVar, Ctrl, CCChg, CVChg, CCCVChg and CCDChg. For units it is Volt, Curr, Pow and Cap.

The inconsistency is in the names, so I am renaming references. I am not adding alias members or conversion helpers. Aliases would keep both vocabularies alive and leave the question open of which name is correct. For the charge types I am following the names the protection object already uses. TelletiaPrt has CCChg, CVChg, CCCVChg and CCDChg sections, so each step-type comparison in that block now reads the same as the section it resets. That makes a mismatch easy to spot. The old CD maps to CCDChg on that basis.

The unit renames need care, because a wrong mapping would silently change a label rather than break the build. For pulses, i becomes Volt, ii becomes Curr and pii becomes Pow. The current branch keeps the current unit and every other pulse type keeps power. The default voltage assignment before the branch is still overwritten in both arms, as the existing comment says. That comment still talks about a "type-i" unit, which will read oddly after the rename. For slopes, the current type gets Curr and everything else gets Volt, which matches today. In the sibling code, both mAh and AH map to Cap. That one probably deserves a check that Cap still yields the intended unit index there. It does not affect this file.

Beyond this file, every other reference in the step editors and the limit-validation code has to move to the same names at the same time. That includes stepEnd, noType, UNKNOWN, CYCLE, SUBSTEP, PULSE, SLOPE, SIM_CUCC, VAR, Variable, CtrlStep, Amp, A, mAh, AH and LIMIT_CURR/LIMIT_VOLT. Otherwise the build simply trades one set of errors for another. The enum definitions themselves still need a look, to confirm they expose exactly these members.

A build with no unresolved members is the first check. Beyond that, tests should pin the behaviour down. Pulse and slope rows should show the current unit for current types, and power or voltage respectively for the others. A CC charge step should keep its CCChg protection and have the CV, CCCV and CCD sections reset, and likewise for each of the other charge types. The end, cycle, pause and sub-step rows should still take the no-limit path.